Two of the RTFormula parsing paths, the "name=expression" text parse and the XML deserialization, store their result in a temporary local only to return it on the next line. This is needless clutter. Tidy these spots so each returns its value directly, with behavior left exactly as it is.

In the text path, when splitting on the equals sign gives exactly two parts, the code builds an RTFormula with null, -1, "RTFormulas." and -1, sets Name and Expression from the two parts, assigns it to a local called formula, and returns that local. The XML path does the same thing: it casts the result of XmlFormatter.Deserialize on the stream from ToStream(text) to RTFormula, stores it, and returns it. Neither local is used for anything else. I want to return the constructed object and the cast expression directly. I'm keeping the cast as a direct cast rather than switching to "as". The catch blocks that follow probably handle a bad cast the same way they handle other failures, but a change there could still shift behavior on bad input. Keeping the direct cast avoids that risk.

The return inside the using block still disposes the stream. Code that exits through the try still reaches the catch when something throws. The equalsSplit.Length == 2 condition stays as it is, so input without exactly two parts still falls through to the same null result. Nothing outside these methods needs to change. Any existing tests for parsing "a=b" into Name and Expression, for deserializing valid XML, and for getting null on malformed input should pass unchanged.